When several views share one view model, such as several open tabs or drawing windows, a single delete or observation request makes every view instance that was ever created pop its own dialog. Only the view currently on screen should respond, and each view should not need its own workaround to get this.

Right now PopupWindowAction subscribes OnRaised to Request.Raised whenever the Request property changes. It stays subscribed for as long as the binding lives, even after the view unloads or its window closes. Because the view models are shared, every stale view keeps answering. Each view has patched this differently: nulling Request on Unloaded, nulling it on Closed, or setting and clearing the binding on Loaded/Unloaded. That logic belongs in the action itself.

My fix ties the subscription to the action's own lifetime. On Loaded it subscribes to the current Request, and on Unloaded it unsubscribes. OnRequestChanged returns early when IsLoaded is false, so a binding that resolves before load does not subscribe twice. One edge case: if Request changes while the action is loaded, the old request is unhooked and the new one hooked as before. I then delete the three view-level workarounds. A test should check that one raise after another instance unloads opens exactly one popup, and that a reload does not double-subscribe.